When a player picks a new dish on the title screen and presses "Let's go!", the game can start before the dish's ingredient models have come back from Tripo. Rosie then has nothing to cook with. The loading screen should hold the game back while those ingredients are still being generated. It should tell the player that Tripo is still sketching them. The wait needs a regression test that covers a slow or unresponsive Tripo, so the behaviour stays put.

The title tests already drive the title scene through `Watch`, clicking "Sushi" and "Let's go!" and then checking `run.Out`, the `GameRoot.Current` static and what `Shown` reports from the tree. Existing tests check that loading finishes and the game starts. None checks what happens when ingredient generation is still in flight. To set that up without a real service, I open a `TcpListener` on loopback port 0 and point `TRIPO_BASE_URL` at its `LocalEndpoint`, with a dummy `TRIPO_API_KEY`. The listener accepts connections but never answers, so the requests for the new dish stay pending for the whole run. I also use a temporary XDG directory holding an `ai_budget.cfg` under the RaltaFen userdata path that allows live Tripo calls, since the budget probably blocks them otherwise. The listener is stopped in a `finally` block so a failed assertion does not leave the socket open.

The stop condition is the first shown text that starts with "Tripo is sketching the". That keeps the run short, and `--quit-after 3000` covers the case where the text never shows up. The test should pin down three things. The log contains the "[load] waiting for Rosie's ingredients (Tripo is sketching the" line. `GameState.Instance.FoodAssets.Pending` is still true. `GameRoot.Current` is either null or not `Started`. The loading code may need to change to emit that log line and hold the start; I still need to check that it does.